The character and pet upgrade test does not check what an upgrade costs. It should confirm that raising the first character to level 2 takes exactly the right number of fragments rather than all of them. The test should also close the upgrade screen with the screen's own close button, and confirm that the top status bar goes away with it so the player lands back on the level screen.

Right now the test gives fragment 1100 a stock of 10 and clicks the character's UpBtn. It checks the level label and the saved Character.xml, but never the fragments left over. With a stock of exactly 10, a cost of 10 and "take everything" leave the same balance, so they cannot be told apart. I will add 25 instead and assert through GetCurrentFragmentNum that 15 remain. A leftover balance pins the cost to exactly 10 and catches both overcharging and undercharging. The level and save checks stay as they are.

At the end, the test currently leaves through TopStatusUI/Bar/BackButton. That never exercises IntensifyUI/CloseBtn, which is the path a player more likely uses from this screen. I will click CloseBtn instead and keep the check that IntensifyUI is gone. I will also assert that TopStatusUI is gone, because closing the screen from its own button could leave the status bar behind. The existing checks still apply: LevelConditionUI must be back, the order log must be unchanged, and Harness.Errors must be empty. If TopStatusUI survives, the close handling probably needs a look.